The message identifiers for toggling sound and music are misspelled as "Canged" instead of "Changed". Every place that posts or listens for these toggles carries the typo. They should be spelled correctly so the code reads properly and is easy to search.

The MessageType constants for sound and music toggles are named SoundEnabledCanged (11) and MusicEnabledCanged (12). Settings posts them from its SoundEnabled and MusicEnabled setters. Wind, AudioController and MainMenu register observers in their setup code and remove them in OnDestroy. Wind only listens for the sound toggle. Behaviour is fine today, but the misspelling makes grepping for "Changed" miss these messages, and it spreads every time someone copies the name. I'm renaming the constants to SoundEnabledChanged and MusicEnabledChanged and keeping the integer values, so the dispatch stays the same.

This is a C# compile-time rename, so any reference I miss fails to build instead of failing silently. That makes updating every call site in one pass safe. In Wind, both the addObserver and removeObserver calls have to change together. I'd still search the project for any other "Canged" references, including in scenes or any editor scripts. A check should confirm that toggling sound still reaches Wind's SoundEnabledChangedHandler and that music toggles still reach AudioController.